The module UI code carries leftover clutter that makes it harder to read. Some lambdas copy a loop variable into a second local before capturing it, which suggests a closure hazard that modern C# does not have. Some out variables have one-letter names like `b` that say nothing about what they hold. Readers should be able to see plainly what each closure captures and what each value means. This is a readability cleanup only: folding, the device menu actions and parameter edits must behave exactly as they do now.

In the element-building switch, the Label case copies `spec` into a local `group` and hands `group.ComponentSlot` to the `Fold` call inside the `OnMouseRelease` handler. In the band chain loop, each `lane` is copied into `captured`, and the four menu items (Presets..., Open panel, Open editor, Remove) invoke their callbacks with it. Since C# 5, a foreach iteration variable is a fresh binding on every pass, so these copies only add noise. The `lane` case is clearly a foreach variable. For `spec` I still need to check how it is declared. If it comes from a foreach, or is declared inside the loop body, capturing it directly is equivalent to capturing the copy. If it were a for-loop variable or a local reused across passes, the copy would matter and I would keep it.

In `ModuleUiBinding`, `TryGetValue(..., out var b)` feeds the "before" value of `SetModuleParamEdit`. Naming it `before` states its role, and it no longer reads like the `b` that indexes `bands[b]` in the surface code. I am making the same rename in `DevicePresets`, along with the matching clarity fixes in the related files: `owner` instead of `extra` in the preset browser, `newId` instead of `now` in the link remap, and clearer names in the module UI modal for a constant and a helper. That way the convention is consistent rather than fixed in one spot.

No behaviour should change. Clicking a label that has a component slot should still fold that slot. Each chain button's menu should act on its own device, not the last one in the chain. Batch parameter edits should still record the old value, or null when the param was missing, as the before value. A useful test builds a band with two or more devices, opens the menu on the first one, chooses "Remove", and checks that `RemoveDevice` receives that first device. This guards the per-iteration capture against a later rewrite to an index loop.